When the flight page's JSON has no "props" section, or the JSON cannot be parsed at all, the method returns straight away. Everything it would normally find by scanning the page text is then left at its defaults. That throws away data that is actually on the page. The flight note should still hold whatever the text scans can find, even when the JSON part is missing or unreadable. Only the JSON-derived fields should stay at their defaults.

Right now the JSON block parses the page string, selects "props", and returns `ap` early in two cases: when `SelectToken("props")` yields null, and when any exception is thrown inside the try. The code after that, which builds a `StringParser` over `json` and scans the raw text, runs only when the JSON path succeeded. So one missing or malformed object costs us every text-derived field, even though those scans don't depend on the parsed JSON. That coupling is the bug.

I'd rather not move the text scans above the JSON block or split them into a helper. Keeping the order is simpler and keeps any later assignments where they are. The fix is to wrap the Phase, CallSign, Bearing and Heading reads in a null check on the token. The catch block should also swallow the exception with a comment instead of returning, so control always reaches the `StringParser` section. The "Landed" to "Landing" adjustment when `hasLanded` is false stays inside the guarded block, so it applies only when the phase actually came from the JSON. One edge case: if the text scans throw on odd input, that was previously masked by the early return, so the scan code probably needs a look. Tests should cover a page without "props" and a page with broken JSON. Both should show text-scanned fields populated and Phase, CallSign, Bearing and Heading at their defaults. A valid page should give the same result as before.